The graphics-state method that returns a font's BaseFont name, with no leading slash and no subset prefix, is called ShowSolution. The name says nothing about what it does, so PCL text code that calls it is hard to read. It should carry a name that matches its behaviour, and its callers should use that name.

In Mivoza.Pdf.Graphics, ShowSolution is documented as returning the font's BaseFont name without the leading slash and without any subset prefix, or an empty string when no font is set. The PCL text path in Mivoza.Pdf.Pcl calls it in two places where it builds a PdfTextFragment: once inside the loop that flushes glyph runs and once for the final run. Each time the result goes into fragment.PostScriptFontName. Someone reading those calls cannot tell what value they get without opening the method. GetFontName fits the doc comment and sits well beside the FontSize and FontDictionary properties on the same state object.

This is a rename only. The method stays internal, and its body and doc comment stay the same, so the empty-string fallback and the prefix stripping do not change. Both call sites in this file need updating. I still need to search the project for other callers of ShowSolution, and anything that reflects on the name, so the build stays intact. No new test is needed beyond the existing text-extraction tests passing and PostScriptFontName values staying the same.